Two tool handlers here hand their work to Revit's thread through `RevitDispatcher.RunAsync`, but the compiler cannot reliably settle what type that work returns. Every tool should hand back one predictable JSON result type, so the handlers build cleanly and behave like their sibling tools.

Both handlers, the one that takes a required `value` and the one near the bottom, call `RevitDispatcher.RunAsync(uiapp => ...)` and leave C# to infer the generic result type from the lambda. These lambdas are long and probably return JSON of different concrete kinds on different paths: a `JObject` in one place, something built from a collection's `ToJson` or a `JArray` in another, and possibly null. When the returns differ, inference either fails or picks a narrower type than the `JToken` the tool pipeline probably expects. This is more likely now that the dispatcher or its overloads are changing alongside.

I will state the type argument once as `RunAsync<JToken>` rather than casting every return statement. Casting each return is noisy, and a new branch could easily miss it. Every return path and null then convert implicitly. The same edit is needed in the other tool files that call `RunAsync`. The next step is to build and check that each tool still returns the same JSON as before.